This script, like the others in the Varwin logic, wraps object calls in explicit dynamic casts. One is on the `TurnOff` call for object 1716, the other on the `ChangeColor` call through `LightBehaviour` for object 1297. The casts are noise. All scripts should use the same plain call style so they stay readable and uniform. Behaviour must not change.

At present this script casts `Collection.Get(1716)` to dynamic before calling `TurnOff()`. It also casts the result of `Collection.Get(1297).GetBehaviour<LightBehaviour>()` to dynamic before calling `ChangeColor(...)` with three random floats and 1. Elsewhere in the same file, calls such as `Deactivate()` on object 1716 have no cast. The casts make the code inconsistent and harder to read. Other scripts use the same `((dynamic)x)` and `(x as dynamic)` wrappers, and they get the same cleanup at the same time.

I drop the cast and call the member directly, and I change nothing else: the loop, the logger calls, the `WaitForSecondsRealtime` wait and the timer condition stay as they are. Whether `TurnOff` and `ChangeColor` still resolve without the cast depends on the return types of `Collection.Get` and `GetBehaviour`. I still need to check those types. That check also covers the equivalent calls in the other scripts, so the whole project still compiles. A test should confirm two things: light 1716 still turns off when `Taimer` equals 65, and light 1297 still gets a new random colour every 3 seconds.